The cell-decoration and box-drawing vocabulary that the terminal renderer uses is hard to read and easy to misuse. Attribute names like "Curly" and "Strike" don't say what they decorate. "DiagonalUp/Down" doesn't say which way a line slants. "DashedDouble" reads like a double-weight line rather than a dash count. A "Double" weight is easy to confuse with numeric types. Quadrant block parts are tested against bare numbers 1, 2, 4 and 8. I want these names to be self-describing and the quadrant parts to be named, with no change to how anything renders.

Today the renderer draws underline decorations by checking bits in `CellAttributes`. It strokes box-drawing glyphs by switching on `BoxLineStyle` and `LineWeight`. It fills block elements by switching on `BlockKind`. For quadrants it masks `block.Parts` with the literals 1, 2, 4 and 8 and fills the upper-left, upper-right, lower-left and lower-right quarters around a snapped midpoint. The logic is fine, but several of the names it leans on are misleading. `DashedDouble`, `DashedTriple` and `DashedQuadruple` really mean a glyph split into 2, 3 or 4 dashes. `DrawDashed` maps them to exactly those counts and falls back to 4 for anything else. `LineWeight.Double` means a pair of parallel strokes, not a heavier stroke. `DiagonalUp` is drawn from the bottom-left to the top-right, and `DiagonalDown` from the top-left to the bottom-right.

I'm renaming rather than adding comments, because the confusion shows up at every use site, not only here. The new names are `CurlyUnderline`, `Strikethrough`, `DiagonalRising`, `DiagonalFalling`, `Dashed2`/`Dashed3`/`Dashed4` and `LineWeight.DoubleLine`. Naming the dashed styles by count also makes the `dashes` switch read as an identity mapping. `BlockKind.Fraction` becomes `Rectangle`, because the case fills an arbitrary rectangle whose edges come in eighths. The comment inside still talks about "Fraction edges", which is harmless but worth a second look.

For quadrants I'd rather give `Parts` a flags type than keep the literals. The mask then says `Quadrant.UpperLeft` and so on. The key constraint is that the bit assignment must match what the code tests now: upper-left 1, upper-right 2, lower-left 4, lower-right 8. Whatever builds `Parts` from a code point, probably a glyph classifier elsewhere, encodes quadrant characters with those bits. If the flag values were reordered, glyphs would silently render the wrong quarters.

The other half of the work lives outside this method. The enum definitions themselves need renaming. `Parts` probably changes type from an integer to the new flags enum. Every producer of these values needs updating: the SGR attribute parser for curly underline and strikethrough, and the table that classifies box-drawing and block code points. Because these are enum members, the compiler will flag any site I miss. The exception is code that compares against raw integers; those won't break and need a deliberate search, though the quadrant masks will no longer compile once `Parts` is an enum. Anything that serialises or logs these names would also change its output, so I should check whether any exists.

Behaviour in this method should be identical afterwards. The geometry stays the same: the curly amplitude, the strikethrough at half cell height, the diagonal endpoints, the double-line gap, the dash counts and the quadrant rectangles. Only identifiers move, apart from the type change on `Parts`.

Tests should pin down the mappings most likely to drift in a rename. Each quadrant glyph should fill exactly the expected quarters, especially single-quarter and diagonal-pair glyphs, where a swapped bit is obvious. The two diagonal glyphs should keep their slant. The three dashed styles should still produce 2, 3 and 4 segments. A double-weight line should still render as two strokes. Underline and strikethrough attributes should still reach the right drawing branch.